The moving-effects code no longer builds against the reworked core types. The emitter setup can no longer be assigned in place, the effect-start call's parameter names have changed, and two imports are stale. It needs to compile again with unchanged behaviour.

Today, when a kind 89–92 effect starts its trail, `MovingEffects` copies `GasEmitter` into a local and assigns `trail.Texture0 = 81 + e.Kind - 89` before emitting. The emitter type now probably has init-only members, so that assignment fails. A `with` expression gives the same copy with the texture changed, and the shared `GasEmitter` stays untouched. The texture still runs from 81 for kind 89 to 84 for kind 92.

The Spew call to `seams.StartEffect` passes named arguments `sourceBody`, `targetBody`, `originIndex` and `amount`, which no longer match the method. They become `owner`, `target`, `spell` and `flags`, with the same values of -1, -1, -1 and 0. I keep them named rather than positional so the meaning stays readable. The `GameRuntime` import and the static `Orientation` import look unused now, so I drop them, but I should check that nothing in the file still depends on them. A test should pin down that the trail texture comes out as 81 for kind 89, and that spawning a trail does not change `GasEmitter` itself.